When a component is restored in advanced mode, the control ignores the id it is given and shows whatever component comes first for the code. If several components share a code, the wrong one can be shown. The control should show the one whose id matches.

Right now setDataAvanzado reads "Codigo" from data and fetches ComponenteEducativoList.Get(codigo). It then passes cel[0] to setValue, or null when the list is empty. The id parameter is never used. A missing "Codigo" key still throws, and I leave that as it is. The fix is to walk the returned list and pick the entry whose Id equals id. The first entry remains the default, so callers whose id does not match anything in the list get the same result as today. I keep searching by code rather than loading by id directly. That keeps the component scoped to what the code lookup returns and needs no other loading path, which I would have to check exists anyway.

There are three edge cases: an empty list still gives null, a single entry still gives that entry whatever the id, and duplicate codes now resolve to the one with the matching id. The summary comment needs rewording to match. A test should cover two components with the same code, checking that the second id selects the second component and that an unknown id falls back to the first.